The C# binding tests for osgDB do not cover the overloads that read several node files at once: from a command line's arguments, or from a list of file names searched for along an options object's database path. Nor do they check that the string vectors returned by the path helpers can be passed to a node's description list. I want tests that pin down these behaviours. Arguments that are options are skipped. Names that cannot be read, such as "." and "..", are ignored. A single readable file comes back bare, not wrapped in a group. A path's elements and a directory's names arrive as descriptions.

The osgDB test class already checks single-file reading, missing and empty files, and the file-path helpers (getRealPath, findFileInDirectory, data file path lists). The readNodeFiles family has no coverage. This is the entry point that turns a command line, or a list of names, into one scene graph. If the wrapping of ArgumentParser or of the string-vector type drifts, nothing would notice. The path helpers' vector outputs are only checked one at a time too, never as something another API consumes.

The awkward part is building an ArgumentParser from C#. The proxy only has the internal (IntPtr, bool) constructor. Probably the parser is meant to be handed over by native code, so osgPINVOKE declares no entry point for constructing one. I could widen the generated bindings, but that changes the public surface just to serve a test. Instead, the test declares its own DllImport of CSharp_new_ArgumentParser from the "osg" module. It creates the proxy through Activator.CreateInstance with NonPublic|Instance binding and passes the pointer with ownership true, so disposing deletes the native parser. The native constructor takes int* argc and char** argv. I allocate an int for argc and a null-terminated pointer array for argv with ANSI strings. Everything is freed in a finally block. The parser is disposed before it runs, because it may keep references to argv.

The command line is "app first.osgt --option second.osgt". I expect the program name and the option to be skipped, and the two files to end up as the two children of a group, in order, identified by name. I write both files with writeNodeFile into a fresh "two" directory. The NamedGroup helper gives each one a name to check.

For the directory form, getDirectoryContents returns the bare names plus "." and "..". Those names only resolve if the options' database path points at the directory, so I push P("two") onto getDatabasePathList. The entries that are not files should simply fail to read, which leaves exactly two children. The other edge case is a single readable file: readNodeFiles should return that node itself, not a group holding it. I test it with a description list of one real file and one missing file. The missing one is dropped, and the result's name is "third". That also exercises getDescriptions as the vector passed in.

In the path helper test I add the reverse direction. getPathElements on "/a/b/c.osgt" writes into a node's description vector. I expect three elements, with "a" first and "c.osgt" last, so the leading slash yields no empty element. Then setDescriptions takes getDirectoryContents of the existing "sub" directory. Directory order is not guaranteed, so I collect the descriptions, sort them ordinally, and compare against ".", "..", "a.txt", "b.txt", "deeper". That listing depends on what the existing setup in that test creates, so it is worth a look to confirm "deeper" really is a subdirectory there.

No production code changes. The test needs System.Reflection for BindingFlags and System.Runtime.InteropServices for DllImport and Marshal. The file probably already imports the latter, but both usings need checking. The new test must stay within the temp directory the fixture disposes, so everything goes through P().